When a multiplayer battle ends, players do not get every reward they earned. The battle result hands out only as many items as an old reward count still holds, not as many as the new reward list contains, so earned items never reach the field's trophies. Every item in the multiplayer reward list should be added as a trophy, with empty slots still skipped.

CalcBattleRewardMulti swaps in the new reward list as m_BattleRewardList and then calls SetRewardForField. It never touches m_BattleRewardCount, and its own doc comment admits that. SetRewardForField hands out only as many items as that count still holds. So whatever value the count kept from before decides how many multiplayer rewards become trophies, and it has nothing to do with the list the server just sent. The fix that fits best is to set m_BattleRewardCount from reward_list.Count next to the list assignment, so the two always match. The other option is to make SetRewardForField read the list's own count. That would change the path that calls it without this method, and I don't want to touch that path here. The doc comment needs rewriting to match.

The test builds a cRewardList of 3 and fills slots 0 and 1, leaving the last slot empty. It gives that list to a cBattleResult built with null arguments, after putting a fresh cFieldData into the param manager by reflection. It then asserts TrophyCount is 2, which pins down both that all filled items arrive and that the empty slot is skipped. The test restores the original field data in a finally block so later tests are not affected.